The world scene wires its windows and HUD to handlers with names that say nothing: achievement reward claims, setting the active quest, quest-window navigation, "attack nearest", saving a changed hotkey, using an item from a hotkey, and casting a skill on a target. Anyone reading the setup code cannot tell what each hook does without tracing it. The rune reinforce request also builds its materials field from a raw byte array rather than a typed value. I want these connections to read clearly, with the packets the game sends unchanged.

Right now the wiring in WorldScene points delegates and events at handlers whose names carry no meaning. Achievements.ClaimReward goes to ajd.isk.C, Quests.SetActive and _hud.HotkeyChanged both go to something called ajd.isk.A, QuestWindow.Navegar goes to d, and _hud.AtacarMaisProximo goes to BF. Inside the hotkey path, a non-skill hotkey calls F(atalho.Id), and both the self-target shortcut and the end of the test-skill path call A(skillId, level, targetId). Reading any of these means jumping to the target just to learn what it does.

I will give each target a descriptive name and point the wiring at it: ClaimAchievementReward, SetQuestActive, Navegar, AttackNearestMonster, SaveHotkey, UseItemById and UsarSkillNoAlvo. Named methods beat inline lambdas here. The calls stay method-group conversions, so signatures are checked by the compiler, and the same handler can be reused elsewhere in the partial class. I am deliberately leaving SkillBook.UpgradeSkill = ajd.isk.N and the numbered _handlers entries such as Co and CP alone for now. That keeps this step small.

The tricky part is that ajd.isk.A is overloaded. The same name is bound to Quests.SetActive and to HotkeyChanged, and it is also called with a quest argument in the quest test code. So I have to work out which overload each site resolves to before splitting them into SetQuestActive and SaveHotkey. Swapping them would still compile only if the signatures happen to match, so I must check each delegate type by hand. AtacarMaisProximo and HotkeyChanged are events, so the subscription stays +=. The other three are plain delegate assignments.

The one change that is not a pure rename is runas.Reforcar. It currently appends mats with Bytes(mats) between Zero(6) and Zero(2) in a 26-length 2826 packet. I want the materials sent as a typed value, U32((uint)mats). That means the Reforcar delegate's parameter type and the rune window code that invokes it must change together. I also need to confirm the wire layout still matches what the server expects for 2826. If the old array was longer than four bytes, I must check whether PacketWriter pads to the declared length or whether the trailing zeros need adjusting. I will verify that rather than assume it.

For testing, the build must succeed with every new name resolving to the intended signature. Then I need a byte-level check of the 2826 packet: the index, the six zero bytes, the materials value in little-endian order, and the total length, compared with what was sent before. Beyond that, I will exercise each hook once. Claim an achievement reward, activate a quest, navigate from the quest window, trigger attack-nearest, change a hotkey and confirm it is saved, use an item hotkey, and cast a self-only skill from a hotkey so UsarSkillNoAlvo receives the player's id.